The rod purchase test buys "rod_spinner1" through a display built directly in the test, so it never checks that the shop scene actually offers that rod. It should buy it the way a player does, from the rods page of the loaded shop, so regressions in the shop UI are caught.

Right now the test calls Display(save, "rod_spinner1").Purchase(), which builds a display for a known item ID and purchases it. It then checks that basic currency drops to 50, that inventory gains one rod, and that no message was shown. That bypasses the shop entirely. If the shop stopped listing the spinner rod, or the rods page were wired wrong, the test would still pass. The same reasoning applies to the leaderboard test, which now drives the globe map to reach lake records.

Instead I load "ShopHome" with SceneLoadHelper.RunOnLoad using ShopController.LoadedNotification and Settings(), and step StandInEngine for two frames. Then I find the ShopController, call ShowRods, and purchase through the first ShopDisplayItemRod under Rods.Content. This assumes the first rod item is the spinner family offering its first tier, which the existing inventory assertion on "rod_spinner1" pins down. I keep the balance, inventory and no-message assertions unchanged. Display may no longer be needed here, which still needs a look.